When two pushes arrive before the user opens either one, tapping the notification opens the app with the first push's content instead of the latest one. The app should open showing what the tapped notification is about, meaning the most recent push.

The messaging service builds its pending intent with PendingIntent.GetActivity, using MainView.NotificationId as the request code and only the OneShot flag. Every push therefore lands in the same pending intent slot. Without UpdateCurrent, Android probably hands back the pending intent that already exists for that slot, extras included. The second push's notification then carries a stale intent and opens MainView with "Sale" instead of "Offer". I'll keep the shared request code, since the notification id is shared on purpose and a single notification is replaced. I'll add PendingIntentFlags.UpdateCurrent so each push writes its own extras into the slot, and update the comment to say so.

The test launches the app and waits for "edit_text_username". It pushes "Sale" and then "Offer", goes back, and taps "positive" to confirm leaving. It then taps the notification, waits for MainView, and asserts the intent's "title" extra is "Offer".